The data source renderer editor no longer compiles against the current object manager and data source APIs. GetAllObjects no longer hands back an array, and the provider's EFeatures enumeration is not reachable by that name in this file. The editor needs to build again and keep finding the data source object.

Today the code assigns the result of IObjectManagerUtilities.GetAllObjects for the data source's ObjectGuid straight into an IObject[]. It then loops over it to find the IDataSourceObject. The call probably returns an enumerable now rather than an array, so that assignment fails. The same thing shows up elsewhere, where GetAllVisualizationStubs gets a ToArray call. I could change the local to an IEnumerable<IObject>, since the loop only needs enumeration. Appending ToArray is the smaller fix and keeps the declared type, and it matches how the other callers are being fixed.

The file also uses EFeatures, which now lives under DataSourcesObject.Provider. Rather than qualify each use, I add a using alias with a comment saying the provider settings report their features in that enumeration. ToArray needs System.Linq in scope, which I still need to check in this file. The existing count check and null check around the lookup stay as they are. A test should confirm that a single selected data source still resolves to its IDataSourceObject.